A monster that has been killed and then gets its health back from the server stays dead on the client. After a kill message puts it in the dead action state (4), neither the HP update message nor the hit message brings it back, even when they carry positive HP. It keeps acting as a corpse. The wanted outcome is that any dead actor, monsters included, leaves the dead state once either message gives it positive HP, and that its hit points match what the message says.

Both packet paths already spot the case. One checks `actor.State == 4 && actor.HitPoints > 0` and the other checks `actor.ActionState == 4 && actor.HitPoints > 0`. Both then call `actor.Revive()`, but on `Actor3` that method is an empty virtual. So unless a subclass overrides it, nothing happens. `WanderingCreature` evidently does not override it, since a monster stays in state 4. `ResetState` is the step that actually clears an actor's state. Rather than fill in `Revive` as a second copy of that, I'll have both handlers call `ResetState()` and delete `Revive`, so no empty hook is left to call by mistake.

`OnDeath` is also an empty virtual on `Actor3`. Its name is odd, but it is meant as the "dead actor given HP again" step, so I'll make it call `ResetState()` too. Any other callers and overrides of `OnDeath` and `Revive` still need a look. The same goes for `MaxHp`: one of these paths probably writes max HP into the unclearly named `AMNAGJBKEGA` field. Making that field a property that reads and writes `MaxHp` keeps the real max HP current, and code that already uses the old name keeps compiling. The condition stays the same: an actor at 0 HP in state 4 is left dead.

The test should run a full round trip with a real monster. It loads a template and places monster 6 through its info message, then checks that `Actor3.Find(6, 1)` is a `WanderingCreature`. A kill message should put it in action state 4. An HP update (57, with no mana part for a monster) should take it out of state 4 with `HitPoints` at 150. Killing it again and sending the hit message (11) should do the same, so both paths are covered. The test must reset the `TileMap.IsLoaded` and `AutoPlayBot.IsAutoModeActive` globals at the end.